When an error is caught anywhere in the accounting and payroll code, the report sent through ClassErreur.Erreur carries the current company name followed by a hard-coded 602. That number never changes, so every report looks as if it came from the same release, whatever version is actually running. Support cannot tell which build a user is on from the report. Error reports should show the version the application is actually running, kept consistent across all catch blocks, without anyone having to edit numbers by hand at each release.

Every catch block in this file logs through ClassErreur.Erreur with two arguments: the exception text, sometimes prefixed by a debug string such as test, debug or debug_info, and a tag built as Class_societe._nom_courant plus a space plus the literal 602. One comment elsewhere calls 602 "the version number shown in the error message". Other comments present it as a code that identifies a particular spot, but the same value appears in dozens of unrelated handlers, so it identifies nothing. It is a frozen version stamp that has drifted from the real release.

The fix is to build that tag from the application's version value, Program.maj, instead of a literal. I still need to check how Program.maj is declared and where it is set, so I know it holds the version and not something else. I considered adding a version constant local to each file or namespace, but that just moves the hard-coding around. I also considered folding the whole tag into a helper, but that would touch every call's shape. Replacing only the literal keeps each call as it is and gives one place to update. The handlers in this file differ only in their first argument and in what follows the log call: a rollback and connection close, return false, or res = false. All of that stays as it is.

Edge cases come from how the literal was written elsewhere. Most sites use the integer 602. A couple use the string "602", one uses 602.ToString(), and one writes " v." in place of the plain space. Concatenating Program.maj works whether it is a number or a string, and .ToString() works on either, so each site can switch over without type trouble. I keep the " v." prefix where it already is, rather than standardising the separators in the same change. The nearby comments still describe 602 as a fixed code or version. They will be stale and need a look, though rewording them is separate from the behaviour fix.

Beyond this file, the same replacement has to happen in every COMPTA, COMPTA.saisie and PAYE handler, whether it calls ClassErreur directly or through RecupErreur or BraleZo.RecupErreur. A project-wide search for the literal 602 next to _nom_courant should come back empty afterwards. A test should force an exception in one of these handlers and check that the second argument equals the company name, a space, and the current version. It should also check that the rollback and the return value on the failure path are unchanged.